Destroyed rum bottles and pirate coins leave their handlers attached to the static "destroy all" events. Those events keep growing and keep referencing dead objects for the rest of the session. Each bottle or coin should stay subscribed only while it exists, and firing the events should still be harmless when nothing remains.

Right now each Rum subscribes an anonymous lambda to the static DestroyAllRum in Awake, and PirateCoin does the same with DestroyAllCoins. Nothing ever removes these handlers. The invocation list grows with every spawned object and holds onto destroyed instances. The `this != null` check exists only to step over those stale entries. Because the handler is an anonymous lambda, OnDestroy has no reference it could unsubscribe. I'll store the lambda in a `_destroyThis` field, subscribe that field, and remove it in OnDestroy next to the `amount--` decrement.

Once all objects unsubscribe, the events can become null. The crab's OnDeath handler calls both events directly, so it needs null guards there. I'll keep the null check inside the handler: a bottle destroyed earlier in the same frame hasn't run OnDestroy yet and is still in the list. Unity defers OnDestroy, so unsubscribing while the list is being invoked should be fine, but that still needs a look. A test should check that after spawning and destroying objects the invocation list is empty or null, and that invoking OnDeath with no rum or coins does not throw.